Rectangles drawn with both a fill colour and a border thickness do not look right. Calling DrawRectangle with, say, a blue fill, a red border and a thickness of 2 should give a blue interior framed by a red band, but the interior does not come out in the fill colour. A point in the middle of the rectangle should show the fill colour, and a point just inside the outer edge should show the border colour. Bordered rectangles are a basic drawing primitive, and any UI built on this engine depends on them rendering correctly.

The drawing code takes the outer rect and shrinks it by borderThickness on every side with RectangleF.Inflate to get rectInner. It passes both rects to DxRenderingUtilities.CalculateTransformedTriangleList, which returns twelve vertices, six per rectangle in the order given. So vertices 0–5 form the outer rect and 6–11 form the inner one. The current code colours the first six with fillColArgb and the last six with borderColArgb. That paints the whole outer rect in the fill colour and then draws the inner rect over it in the border colour. The result is a rectangle that is entirely the border colour except for a thin frame of fill colour around it, which is inverted. The comments in that block ("fill, draw inner rect" above vertices 0–5) repeat the same confusion about which group is which.

Two fixes come to mind: swap the order of the rects passed to the helper, or keep the order and swap the colours. I'll keep the call as it is and change which colour each vertex group gets. Vertices 0–5 get borderColArgb and draw the full outer area first. Vertices 6–11 get fillColArgb and draw the inner area on top. Drawing outer first and inner second matters, because the triangle list is drawn in order and the later triangles cover the earlier ones. I'll also rewrite the comment above the helper call and the per-group comments so they describe what actually happens.

There is an edge case I'm not handling here. If borderThickness is zero, rectInner equals rect and the fill completely covers the border, which is fine. If the thickness is larger than half the width or height, Inflate yields a rect with negative size, and the result probably needs a look.

A test should draw a rectangle with a distinct fill and border through the context. It should check one pixel well inside, which must match the fill colour, and one pixel inside the border band near the left edge, which must match the border colour. The viewer's display appears to be scaled relative to logical coordinates, so the sample positions have to account for that.